The Subject property on email screens is registered under the generic Name property kind rather than its own kind. Anything that keys on the property kind therefore mistakes Subject for a Name property, so lookups, metadata and behaviour for the email subject may go wrong. Subject should be identified as its own property kind.

On EmailScreen, SubjectPropertyDescriptor is an ExpressionPropertyDescriptor built from a PropertyDescriptorInfo whose kind is PropertyKind.Name, while its display name and key are both "Subject". Anything that dispatches on PropertyKind probably takes Subject for the element's Name. That could send Name-specific validation, renaming or lookup logic to the subject expression, or let it clash with a real Name descriptor. The fix is to pass the dedicated PropertyKind.ptSubject member. The ptSubject name looks unusual next to Name, and I should check that it is the intended kind for this property. Nothing else in the descriptor changes: the getter, CollectionIndex.Subject, SubjectPropertyMetadata and the flags all stay as they are.

Before I change it, I need to look at callers that resolve descriptors by PropertyKind.Name on an EmailScreen. Some may have depended on finding Subject that way, and they would break quietly. A test should check that SubjectPropertyDescriptor reports ptSubject as its kind. It should also check that a lookup for the Name kind on EmailScreen no longer returns the Subject descriptor.